If I tick Left Column Fill in Custom Format, the table gets its coloured first column, but a later Stripes either loses that colour or asks a header question. The table should remember its format choices, so Stripes keeps the coloured first column and asks nothing. A test in the table tests should lock this in.

Right now the format dialog reads only the stripe and gap states from the table's tags. Header starts ticked, and Left Column Fill and Cell Border start cleared. The column-fill colour is always "Light2", and nothing about the left-column fill or its colour seems to be kept on the table. So Stripes has nothing to go on. It probably re-stripes the first column over the fill or falls back to asking about the header. The fix is to have the dialog start every box and the fill colour from the table's format tags, and have OK write them all back, so Stripes can read them. That is better than having Stripes guess from the cell colours. The Stripes code itself still needs a look to make sure it honours those tags.

In the test, I'll drive Custom Format through its dialog with a timer: tick chkLeftColFill, press OK, then note the RGB of cell (2,1). Clicking Stripes twice, while answering "Yes" to any prompt, must raise no prompt at all. Afterwards that cell's fill must still be visible and keep the same colour. Toggling twice covers both the on and the off path.